The host launcher can only load shapefiles, dBASE tables and ASCII grids from the command line. Feature classes and tables inside a file (.gdb) or personal (.mdb) geodatabase should also be loadable, given as db.gdb/name or db.mdb/name, so commands can be exercised against geodatabase data.

Right now the argument loop in Program switches on the extension of each argument. ".mxd" becomes the document, and ".shp", ".dbf" and ".asc" go to host.AddData. Anything else is taken as the ProgID to click. A geodatabase item such as C:\x\db.gdb\roads has no extension, or one that belongs to the item name, so today it falls through and is treated as a ProgID. The deciding sign is the parent folder, not the argument's own extension. So in the Else branch I check whether Host.IsGeodatabase is true for Path.GetDirectoryName(a), and if it is I call AddData. Otherwise the argument is still the ProgID.

I'm not adding new Case labels, because an extension test on the argument itself can't recognise these paths. AddData needs the same parent check before its own extension switch, which opens the workspace and adds either a layer or a table. It probably matters that a ProgID such as "Lib.Command" has a dotted name but no .gdb or .mdb parent, so it still reaches the ProgID branch. A bare name with no directory gives an empty string from GetDirectoryName, and IsGeodatabase returns False for that. Tests should cover a feature class and a standalone table inside a .gdb, the same for a .mdb, and a ProgID that still gets clicked.